Trigger planes that a move never crosses are meant to be kept only when their crossing lies within 10 mm of the move's start or end. In practice almost any such plane is kept and placed, even far off. Out-of-range events should be dropped.

When the last point is reached, the leftover event's plane is intersected with the straight line from pStart to pEnd. The event is kept if closestIntersect lies within 10 of either end; otherwise it is removed. The comment promises 10, meaning millimetres, but coordinates here are probably in metres. The test's translations point that way: a brush at X 205 ends up at about 1.205. So the literal 10 actually accepts anything within ten metres, and a plane 300 mm beyond the end still gets placed. I am changing both comparisons to 0.01 and making the comment say mm, so the unit is clear. I considered converting units elsewhere, but the threshold is the only wrong part.

The path test should add a plane 5 mm past the end and one well beyond it. The near plane stays OccursOnMoveTo, is placed at 1.205 and shows red. The far plane drops to TrigValidity.None.